The chart-label setup in the group sequential plotting classes is inconsistent. Each class sets the labels object's title, axis captions and text label through terse members (T, X, Y, T1). Each also finishes the setup through a different method name, such as ResetFormats, Init, SetAxes, XNumDigits or SetLabelFontSize, all called with (0, 0, 0). The labels object's API should be consistent and readable. In the one-sample T-test class, both chart builders (observation times and actual sample sizes) should move to that API and keep the same titles, captions and output message.

In this file, both plot routines fill TempPanObj.Labels the same way. They set XVar, YVar and the title on T, then copy XVar and YVar into X and Y and blank T1. Next they copy the title into TempPanObj.OutMsg, and the comment notes this must happen after the title is set. Last they call ResetFormats(0, 0, 0). The other chart classes do the same job but end with different method names: SetFontsDefault, Init, SetAxes, XNumDigits, SetLabelFontSize and SetNumberFormat. These all appear to be the same finalising step under scattered names. The single-letter properties also say nothing about what they hold.

The labels type is moving to descriptive members: LabelT, LabelX, LabelY and TextLabel1, plus one finalising method, LoadVariableInfo, which takes the same three zero arguments. In this file I make the same substitution in both routines. I keep the order so that OutMsg still reads the title after it is assigned, and I leave the comment as it is, since it still holds. I rename only these members rather than adding aliases. With both names in place, callers would keep drifting apart.

All other uses of the old names across the project still need to be found, or the build breaks; the other plotting classes are being updated the same way. I also need to confirm that LoadVariableInfo does what ResetFormats and the other variants did before, so that fonts and number formats are unchanged. A test should check that both charts have the same title, axis captions, empty text label and OutMsg as before.